When a panel is hidden and then shown again before its hide animation has finished, the panel ends up hidden or half-faded even though it was just reopened. A panel that is reopened should stay visible, however quickly it follows the hide.

Right now BasePanel.Hide sets Visible to false and starts AnimHide as a coroutine, but it keeps no handle to it. Show calls BeginShow and starts AnimShow. Nothing stops the hide that is still running. So when Show comes soon after Hide, both coroutines run at once. The hide probably finishes last and leaves the panel off. This shows up when a flow closes a panel and opens it again right away, for example buying from the real-girl panel while a popup is closing.

I want to keep the coroutine that Hide starts in a private field, and have Show stop it before it begins showing. Another way is to check Visible inside AnimHide, but that would mean touching every subclass's animation. Stopping the hide from one place in the base class is simpler.

Edge cases. If Show runs again after the hide has already finished, the field still holds the old handle, and stopping it then is probably harmless. I still need to look at the Hide(bool immediately) overload to see whether it starts AnimHide in its own way and needs the same tracking. Subclasses that override Show without calling base would also need checking.

A test should hide a panel, show it again within the hide time, wait past that time, and assert the panel is still visible on screen.